A camera session can be closed but not opened again into a host window at a given size. Incoming frames only invalidate the host window, and nothing in the session paints the image when that window repaints. In playback, the time of the frame on screen appears nowhere, including the time window the host supplies. The goal: opening a session subscribes the camera's stream at the size of the host rectangle. The host window then shows the latest frame scaled to fit, with the view name, any pending action and, in playback, the frame time, which also appears in the host's time window.

Today `CameraSession` can tear a stream down: `Close` unsubscribes before detaching the handler and clears the last frame, so `GetImage` gives null and `GetTime` gives 0. `OnVideoFrame` calls `RedrawWindow` with RDW_INVALIDATE on `m_hwnd` and relies on a later repaint to draw the frame. The session offers no routine for that repaint and has no way to reach a playback time window. So the problem is a missing open path and a missing paint path, not a fault in the existing ones.

I'll add `Open(RECT)` as the mirror of `Close`. It creates the channel from `m__group` for `m__camera` and attaches `OnVideoFrame` before subscribing, so no early frame arrives without a handler. Before `Subscribe` it calls `Refresh` with the rectangle's width and height, so the size and streaming type are set up front. I could draw straight from `OnVideoFrame`, but that runs on the stream's callback. I'd rather keep the invalidate-then-paint split and add `OnPaint` as a `PaintEventHandler` that the host control's Paint event can use. Where that handler gets attached, and where `m_hwndTime` gets set for playback sessions, still needs a look in the open functions.

`OnPaint` has several cases to handle:
- When the image is null, it draws only the text block.
- The time line is added only when `IsPlayBack()` is true and `GetTime()` is non-zero. That covers both the gap before the first frame and the period after `Close`.
- The time comes from `TimeConverter.ToDateTime`, converted to local time.
- `Control.FromHandle(m_hwndTime)` returns null for `IntPtr.Zero` or for a handle that is not a managed control, so I guard for it.
- I set the time window's `Text` only when it differs, so unchanged text does not cause needless redraws.
- The text block is measured and drawn at the bottom-left on black so it stays readable over any frame.

Tests should check these things:
- A playback session opened with a time window ends up with that window's text equal to the formatted time of a received frame.
- A live session leaves the time window's text alone.
- After `Close`, `Open` makes `GetTime` advance again.
- Painting a session that has no frame does not throw.